Tests in the shared game-test base class can only create components on deactivated objects. Tests that need scene-like objects, named, tagged, nested under a parent and left active, currently build that setup by hand each time. Test authors want a short, consistent way to create such objects, with or without a component.

The base class GameTest has a helper that creates a GameObject, calls SetActive(false) on it and returns the added component. That suits components whose Awake or OnEnable should not run yet. It does not help when a test has to reproduce the scene's hierarchy, where objects carry tags, sit under parents and stay active. Code looking up objects by tag or walking parents needs exactly that. I am adding two protected static helpers. The first creates a named object with a tag, defaulting to "Untagged", and parents it with SetParent(parent, false) only when a parent is given. The second is a generic overload that adds a component to such an object.

I am not adding flags to the existing inactive helper, because its meaning should stay clear. The new objects stay active, so adding the component runs Awake right away, and the doc comment says the component's object is active. A custom tag has to be defined in the project's tag settings, otherwise setting it fails. A test should check the name, the tag and the parent, that local transforms are kept, and that the object is active.